Two loading routines in the NDPI form code have local variable names that no longer match what they hold. A generic helper that fills a panel and its repeated sub-panels from XML keeps its child node list in a name tied to one specific section. Another routine calls the panel for "КолДПИЗалОсн" by an OKTMO name. This misleads readers and makes copy-and-paste mistakes more likely. The names should describe their contents, and behaviour must stay exactly the same.

The first routine is generic. It finds the "one" node, fills the panel found by strSubnodeOne, and then selects the child nodes matching strSubnodeMany. It clones panels for those nodes with xmlClonePanelsFromNodesList and fills each clone from the node at the same index. That node list is stored in nDanDpiUgUch, a name that points at one particular document section. The helper works for any pair of subnode names, so the name is wrong in general. In the second routine, the panel looked up with the tag "КолДПИЗалОсн" is held in panelOktmo. Nothing about it concerns OKTMO, so the name is probably left over from copying a similar block.

I'm renaming the node list to nodesMany, matching the strSubnodeMany parameter it comes from. I'm renaming panelOktmo to panelOsn, matching the "Осн" suffix of the tag it is found by. Both are locals, so only their uses in the same method change. The existing comment about cloned panels coming back in node order still reads correctly. Nothing outside these methods refers to these locals. I'm leaving otsiljRows, povtorsList and the index variables alone to keep this change narrow, though they could be cleaned up later.

Behaviour does not change: the same lookups, the same clone calls and the same index pairing. The build is the main check. If there is a load test that opens a sample XML and compares the filled panels, including the repeated "КолДПИЗалОсн" rows, it should give identical results before and after.